Recent files are not saved at once when the settings were loaded from the store rather than newly created, which is the normal case from the second start on. Adding or removing a recent file then goes unnoticed until some other setting changes. Changes to the recent files list should be stored straight away, whether the settings are fresh or loaded.

Right now `RecentFiles` is a plain auto-property. The only place that hooks `RecentFiles_CollectionChanged` onto the collection is `Create()`, which builds a new `RecentFilesCollection` and subscribes to it. When the settings object comes back from the store, the collection is probably set through the property setter by the deserializer, and `Create` never runs for it. So that collection has no handler, and edits to it never raise the change that triggers saving. The old comment even admits the event only flows "after Create has run".

I could call a subscribe step after every load. The cleaner fix is to subscribe in the setter itself, backed by a `_recentFiles` field. Before assigning, the setter unhooks any previous collection so that a replaced list does not keep firing, and it handles null on both sides. `Create` then just assigns, and the setter does the hooking, so I update its comment. The test should load the stored settings with a recent file already in them, build the application service from that load, change the recent files list, and check that the change reaches the store at once.